The routines that pick a random offset and their decryption counterparts carry clutter that triggers compiler and analyzer warnings: a redundant numeric conversion, a pointless assignment inside a return, unused exception variables in the catch blocks, and extra parentheses. I want this code cleaned up so the build stays quiet, without changing the output these routines produce or the "Error in Decryption" fallback.

Both offset calculations wrap `VBMath.Rnd() * 50` in `Convert.ToSingle`. That product is already a float, so the conversion does nothing. `Math.Round` receives the same value either way and widens it to double. I can drop the cast and keep `Math.Round(VBMath.Rnd() * 50) + 10` and `+ 311`. The rounding and the offset ranges stay exactly as they are. The second routine ends with `return outputText = outputText + rn;`, which assigns to a local that is never read again. Returning `outputText + rn` directly gives the same string.

Both decryption methods declare `catch (Exception Ex)` but never use `Ex`, which is probably the source of the unused-variable warnings. Catching `Exception` without a name keeps the same catch-all behaviour and still returns "Error in Decryption". The doubled parentheses around `b.Length == 3` are only noise. Nothing else needs to change, because no signatures or observable results move. A test should run round trips through both encrypt/decrypt pairs several times, since the offset is random. It should check that each offset stays in its current range (10 to 60, and 311 to 361) and that malformed input still yields "Error in Decryption".